After a loading operation ends, or after the pointer leaves the forgot-password button, the cursor is pinned to an arrow app-wide, so controls lose their normal cursors such as the text I-beam. Separately, downloaded files come out with wrong names whenever the Content-Disposition header has parameters after filename=.

HideLoadingBox and forgetPWBtn_MouseLeave both set Mouse.OverrideCursor to Cursors.Arrow. That does not clear the override. It forces an arrow over the whole application until something else resets it. Setting it to null is the documented way to give cursor choice back to each element, so I'll use null in both places rather than picking a cursor I think is right.

For the download, the file name is currently everything after "filename=" in the disposition string. If the header carries more parameters, say a following "; size=..." or a filename* variant, the tail ends up in the name, and the existing quote-stripping check no longer sees a closing quote. Splitting on ';', taking the first piece, and trimming fixes that before the quote check runs.

A quoted name that itself contains ';' would still break, and I accept that edge for now. Tests should check a header with trailing parameters, a plain quoted name, and an unquoted name.